Fragments across the Droid views keep casting MvxActivity to AppCompatActivity whenever they touch the support action bar, and some even use the fully qualified type name. This is noisy and repeated everywhere. Fragments should reach SupportActionBar directly through MvxActivity, with no cast at each call site.

In the favorites workouts fragment, OnCreateView sets the title to the FavoriteWorkouts string and UpdateTitle chooses between MarkedToDeleteTitle and "Favorite Workouts" depending on IsInEditMode. Both go through ((AppCompatActivity) MvxActivity).SupportActionBar. The history, cardio workout and task-run fragments use the same pattern, written as a hard cast, an `as` cast or a fully qualified cast. The `as` form could even yield null and fail with an unclear error. The cast exists only because MvxActivity is probably typed more loosely than AppCompatActivity.

I want MvxActivity to be typed as something that already exposes SupportActionBar. That way every caller drops the cast and the title logic stays exactly the same. Whatever declares MvxActivity, probably a shared base fragment, still needs a look so the property returns the app's AppCompatActivity-derived type. Then I remove the casts in every fragment, including ones not covered here. Each fragment must still compile, and its titles and home-as-up settings should behave as they did before.